The Hikvision driver refers to SDK configuration command codes (the NET_DVR_GET/SET_... numbers passed to NET_DVR_GetDVRConfig and NET_DVR_SetDVRConfig) from more than one place. Some call sites read them from a general Constants class, others from HikvisionInterop, so the same command can be defined twice and the copies can drift apart. I want every get/set config call in the driver to take its command code from one typed definition, with each command's numeric value unchanged, so the codes are easy to find, review and keep in sync with the SDK.

In this file, the IP channel configuration is read in three places by calling NET_DVR_GetDVRConfig with Constants.NET_DVR_GET_IPPARACFG_V31. It is written back with NET_DVR_SetDVRConfig using Constants.NET_DVR_SET_IPPARACFG_V31. Picture settings go through SetConfigurationForPicture with (UInt32)Constants.NET_DVR_SET_PICCFG_V30, both when a channel's title is renamed and when a camera config is applied. The sibling driver files take the same kind of value from HikvisionInterop instead. For example, HikvisionDriver passes HikvisionInterop.NET_DVR_SET_PICCFG_V30 to the same SetConfigurationForPicture. So PICCFG_V30 exists in at least two places, and nothing guarantees the two agree.

The fix is a single enumeration of device config commands. Every call site then casts to uint at the point where it calls the SDK. I prefer this to simply keeping Constants and deleting the HikvisionInterop copies. Constants is a flat bag that probably holds unrelated values, while an enum groups the command codes and makes a wrong-kind value stand out at the call site. The explicit (uint) cast is the small price, because the interop signatures and SetConfigurationForPicture take a uint/UInt32. In this file the existing (UInt32) cast on the picture calls stays and now applies to the enum member. The IPPARACFG calls gain a (uint) cast that they did not have before.

The main risk is numeric. Each enum member must carry exactly the value the old constant had, or the SDK will run a different command, or reject the buffer size, with no compile-time error. I need to compare each member against both old sources, especially where they might already disagree. The V31 and V40 IPPARACFG commands are distinct members and must stay distinct. One name also changes: the old NET_DVR_SET_ZONEANDDST_CFG becomes NET_DVR_SET_ZONEANDDST in the time/DST code. That rename needs particular care because its return value is not checked there, so a wrong code would fail silently.

Other files have to follow in the same pass. The time, SNMP, FTP, device, compression and record setters use HikvisionInterop constants, so those switch over too, along with the V40 IPPARACFG read. HikvisionDriver is also being split into partial pieces, with its state fields and _userId moving elsewhere. Once nothing references the old Constants and HikvisionInterop command fields, they can go. Any remaining reference should fail the build rather than keep a second definition alive. The playback control calls and their code enum are being tidied alongside this, and I should check them separately rather than assume they are covered.

Behaviour in this file should otherwise stay the same. The same buffers are allocated and the same size is passed. The same exception messages are thrown, and the title-rename path still only sets the picture config when ChannelName differs from camera.Title.

A test should pin the numeric value of every enum member to the value the SDK documents, so a typo cannot slip in. Where the interop layer can be substituted, a test should also record the command argument passed for the IP channel read and write, and for the picture write, and confirm it matches the GET/SET IPPARACFG_V31 and SET_PICCFG_V30 codes respectively.